This scene's popups are assembled by hand, each as a bare panel. The simple message dialog is wired up inline, and the settings dialog gets none of its inner parts. Now that another scene is registered that needs the same dialogs, the copies would drift apart. The HUD's settings/language button also shows no flag, and there is no way to open a language selector from the HUD. Both scenes should get the same fully built dialogs, and the HUD should offer language selection.

Right now the popups setup fills `pc.settings_go`, `pc.crossPromoPanel` and `pc.rate_us_go` with plain `Panel<T>` calls. It builds the simple message dialog inline: it sets `pop_ups_controller` to `popups` and creates "Close" and "OK" buttons as `close_btn` and `reload_btn`. The settings panel is only a `SettingsDialogNew` with nothing inside it. With "LevelScene" and "Story" now registered next to Start and MapScene, a second builder needs these same dialogs. Copying the inline code would leave two versions to keep in sync. So I want shared builders: `SettingsPrefab()`, `CrossPromoPrefab()`, `SimpleMessagePrefab(popups)` and `RateUsPrefab()`, with the controller passed in where the dialog needs it. Those builders still need writing or checking in the shared part of `Scenes`.

One case needs care. The line after the rate us panel sets its `pop_ups_controller` to a `PopUpsControllerGame` on an "unused" prefab, so no blank controller takes over AppConfig.popupsController. That line stays, so `RateUsPrefab()` must not create its own controller or set one in a way that clashes. On the HUD, `FlagButton` should decorate `language_btn_go`. `LanguageSelectorButton(hud_go, pc)` should add the selector and tie it to the popups controller, probably so it can open settings. A test should check these points. The simple message dialog still has `popups` as its controller and its close and reload buttons wired. The settings, cross promo and rate us objects still carry their components. The HUD language button has its flag, and the selector exists under the HUD.